Stopping the background plugin is fragile. Close can throw when the worker thread has already ended and cleared its reference, or when the service process was never started or has exited. Restarts of the service log each exit several times. Close should always complete cleanly, and a later Init must work again.

Close sets _stop, calls _thread.Join(), then _serviceProcess.Kill(). Run sets _thread to null when its loop ends, so if the thread finishes first, Close dereferences null. The existing comment already warns about this. Kill throws InvalidOperationException when the process was never started or has exited and been released. The process object is also never disposed. Inside the loop, each respawn attaches _serviceProcess_Exited again without removing the old subscription. After several restarts, one exit is logged more than once.

I keep Run clearing _thread, because a later Init probably relies on the field being empty for a fresh start. Close will use a null-conditional Join instead. Kill goes inside a catch for InvalidOperationException only, and Dispose follows it. For the handler, I remove it before adding it, so there is only ever one subscription. That avoids tracking a flag. A test should run Init, wait for the service status, close, then Init again. It should also kill the service process directly while the plugin runs and check that the status clears. Close after that must not throw.